The billboards built by the cylinder and flat multi-bake modes don't show their baked views correctly. The atlas puts cell 0 at the bottom, but each quad reads its cell as if the origin were at the top, so views come out upside down or from the wrong cell. Each quad should show its own atlas cell upright.

Right now the quad builder takes a corner UV of (u, 1 - v). It gives the top left corner uvMin and the bottom right uvMax. Cylinder_Baker passes whatever TextureMerger.GetUVRectangle( uva, n ) returns for the top, bottom and side views, and Flat_Baker does the same for its views. That rectangle follows the merger's layout, where cell 0 sits at the bottom. The quad instead reads it with a top-left origin, so the two conventions disagree. I'll make the contract explicit. AddQuad will give the bottom left corner uvMin and the top right uvMax, both in texture UV with (0,0) at the texture's top left, and the corner UV becomes plain (u, v). Every baker will ask GetUVRectangle for the texture-UV form by passing true. I prefer this to swapping min and max inside each baker, which would scatter the fix across call sites.

The simple AddQuad( center, size ) overload has to pass (0,1) and (1,0) so the whole texture still shows upright. uv2s should stay (u, 1 - v). All four cylinder and flat call sites need the flag, including the pitch 90 and -90 caps. Other callers of the rotation overload with explicit UVs probably need a look. A test should place cell 0 of a 2x2 atlas on a quad and check that each corner maps to x 0..0.5 and y 0.5..1 with the right orientation.